The test harness's TypeInto helper clears a numeric box by pressing End and then BackSpace twelve times before typing. That is not how a user overwrites a value, and a box holding more text than that is not fully cleared. Typing a value should replace the box's whole text in one step, the way a user would select it and type over it.

TypeInto clicks the numeric box, waits until it holds focus, then presses End, a fixed twelve BackSpaces, and the characters of the text, with "." sent as period and "," as comma. The BackSpace count caps how much text gets removed. It also sends a long run of edits into the NumericUpDown, each of which can change the control's text on its own. New tests, such as typing offsets "1" and then "3" into the outline X box and leaving with Tab, rely on the typed value replacing the old one cleanly. So I'll press Home and then shift+End to select the whole text and let the first typed character replace it. This matches how a user overwrites a value and does not depend on how long the text is.

The click and the focus wait stay as they are, and so does the character mapping. A NumericUpDown's text can include a decimal part. Because Home and shift+End select the text whatever its length, that part gets replaced too. The summary comment needs to say the text is selected and typed over. Callers of TypeInto probably need no change, but they deserve a look.

The outline test should pin down that each value, typed and left with Tab, shows in the first tree node as "1: <value>.0 ,".